In the reference-image transform code and the coordinate-system dialog sizing code, several conditions are written in a roundabout way. A boolean is copied into a throwaway local such as flag, flag4 or flag7, and that local is then tested. These locals carry no meaning, make the resize-corner cases harder to read, and invite confusion about whether something else reads them. The goal is to test the conditions directly: the null check on the occurrence transform, the Shift state in each of the four resize corners, and the update parameter. Behaviour must stay exactly as it is now.

Right now the code builds the frame transform and then casts refImage to ITransformOcc. It stores whether transformOcc is non-null in a local flag, and if so it premultiplies the frame transform by TransformFromMaster. In the ResizeBottomLeft, ResizeBottomRight, ResizeTopLeft and ResizeTopRight cases, shiftPressed is copied into flag4 through flag7 before the branch that computes the anchor or the opposite corner. The scale-setting routine that assigns the coordSysDlg sizes copies update into flag before calling UpdateScene with RedrawEtc. Each local is assigned once and read once, right away, so it is pure indirection.

I mean to test the expressions themselves: transformOcc != null, shiftPressed and update. I am not restructuring the switch or pulling the four similar corner branches into a shared helper. Those branches differ in which box corner they use, and merging them is a separate, riskier change. This pass stays mechanical so the result is plainly equivalent.

Edge cases are few. Each local is a plain bool copy of a value that does not change between the assignment and the test, so evaluation order and side effects are unaffected. The cast to ITransformOcc stays as it is. The one thing I must check is that flag, flag4 to flag7, or the second flag are not read again later in the same methods. If any of them were, removing it would not compile, and in the switch the case-local names share one scope. Since nothing else changes, existing behaviour tests on Shift- and Alt-constrained corner resizing should still pass unchanged. I could add or re-run one test asserting that a refImage implementing ITransformOcc still gets TransformFromMaster applied, and that update=false does not trigger UpdateScene.